The span-based extension methods for ISequentialStream (the Read and Write overloads) have untidy generated code and docs. The method bodies carry redundant pointer casts. One inheritdoc tag is followed by a stray period. The Write overload that takes a ReadOnlySpan has a pv parameter description copied from Read, which calls it a span "to store the data in." The emitted source should be clean, and the parameter docs should say what each overload does.

Each Read and Write extension pins the span with fixed into a byte* local. It then casts that pointer to void* before calling the interface method that takes (void*, uint, uint*). In C# a byte* converts to void* implicitly, so the cast adds nothing and only clutters the output. Other generated code has the same noise, for example (PCWSTR) casts on fixed char* locals in IStorage and IMFAttributes, so this is probably one cleanup applied across the whole generator output. I drop the explicit cast and pass pvLocal directly. Overload resolution should not change: each interface method has one signature, and the ReadOnlySpan/Span extension overloads take span parameters rather than pointers.

On the documentation side, the first Write overload's inheritdoc line ends in "/>." and that trailing period should go. It is a plain doc error, and the IMFMediaEngine extensions have the same one. The two-argument Write overload describes pv with wording from Read, so I change it to "The span holding the data to write." The Read overloads keep their behavior, and the null passed for the count pointer stays as it is. A test should check that the generated extensions compile with no casts and call the same interface members. It should also compare the emitted text so the doc comments carry no stray period and the Write parameter text is correct.